Prilevo's cart only covers purchase ratings and Dokka discounts stored in the cart. Everything else the online store's cart does is missing: checkout, confirmations, discounts, purchase lookups, exchanges and cancellations. Prilevo also needs customers to be able to pay a cart with miles. The miles provider validates a one-time code sent to the customer's phone and deducts the miles. A declined redemption must leave the purchase declined and report an error. Processed purchases must also be sent on to Prilevo. Prilevo.svc should behave like BombaCart.svc, plus miles payment through MilesPaymentCheckout.

Today CartCheckoutPrilevo in the Lanlanix.BLPrilevo.CartProcess namespace derives straight from Lanlanix.BLCart.Cart.Cart. It adds only two things: saving a 1-to-5 purchase rating, and the Dokka discount handling that clears ExternalDiscountResponse and ExternalDiscount and saves the cart. The online store's own CartCheckoutPrilevo in Lanlanix.BLBomba.CartProcess carries everything else. That includes checkout, discount lookups and purchase retrieval, and Prilevo.svc needs all of it to act as BombaCart.svc's twin.

I'll make the Prilevo class derive from the BLBomba one instead of from the base cart. The other option is to copy that logic into this assembly, and then it would drift. The catch is that the Prilevo service contracts speak Lanlanix.BLPrilevo types. For example, srv_Discount.InfoArticulo is a separate service-reference type in each namespace, so the inherited statics return the wrong types. I'll hide GETProductDiscountFromDB with `new`, and wrap GetProductsDiscount, converting between the two types through a ResponseObject serialize/deserialize round trip. The two types carry the same data, so that round trip is the least code. I'll do the same for a Purchase subclass whose GetPurchaseByIDPurchase converts the BLBomba result. I'll also add the CouponsListType enum so Prilevo code has its own copy. Other files get matching wrappers for exchanges, redemption rules, cancellation and email settings.

Miles payment is the genuinely new piece. I'll add a method that takes saveCart, the msisdn and the otp, and works in five steps. It resets Messages and saves a purchase with status New and payment label "Millas". It posts JSON to MilesUrl plus "redeem", carrying the msisdn, the otp, the miles owed and the purchase id as OrderId. It reads the "Ok" field of the answer. On approval it marks the purchase Processed and sets the Authorized flag through PurchaseManager. It then sets CartStatus to 2 and stores IDPurchase. Otherwise it marks the purchase Declined and adds LFMCART004. The cart is written back only when saveCart is true. The miles owed come from a helper that divides the amount by the MilesColonValue setting and rounds up with Math.Ceiling, so any fraction of a mile counts as a full mile. I parse the setting with InvariantCulture so a server locale with comma decimals can't break the parse.

Forwarding to Prilevo gets a static method. It loads the purchase only if its status is Processed, and returns false otherwise. It posts the purchase header fields and its detail lines to PrilevoUrl plus "orders", then sets SentToPrilevo. It returns true only when SaveChanges reports exactly one row, so an already-flagged purchase, where nothing changes, probably comes back false.

Other places need work too. The service layer has to decrypt the miles payload and validate it before calling into this class. The tests suggest it returns LFMCART001 when payment info is missing and LFMCART002 for a malformed payload, and that checking belongs there, not here. MilesUrl, PrilevoUrl and MilesColonValue have to exist in configuration.

The tests should pin down several behaviours. An approved redemption leaves the cart with CartStatus 2, the purchase Processed and the Authorized flag set. A declined one yields LFMCART004 and a Declined purchase. The miles sent to the provider round up. Checkout and the order confirmations (plain, FAC and PowerTranz) work through Prilevo.svc as they do through BombaCart.svc.